When the bag is opened on top of the pause menu and then closed, the game unpauses even though the pause menu is still on screen. This happens with the E key and with the bag's Exit button. Closing the bag should keep time frozen while the pause menu is shown. It should restore normal speed only when nothing else is pausing the game.

In GameMenuController, closing the bag always sets Time.timeScale to 1. That applies both in the E-key toggle branch, where BagMenu.activeSelf is true, and in clickExit. Neither path checks whether EscMenu is still active. So if I press Escape, then open and close the bag, the pause menu stays visible but the world runs again. I could track who paused the game with a counter or a stack. That is heavier than needed, though, because EscMenu.activeSelf already tells me the only other pause source here. So both close paths should set timeScale to 0 when EscMenu is active and to 1 otherwise. The two paths duplicate this logic, so I have to change both.

The menu test should cover the full sequence. It presses Escape, opens the bag, waits a frame, and closes it with E. Then it asserts the pause menu is still active, the bag is inactive, and timeScale is 0. It repeats the check closing with the Exit button. Finally it presses Escape so the rest of the death-menu test starts unpaused.